The test helper that clicks through the "Driver Installation" Yes/No prompt lives only inside PromptTests. New window tests also need to answer modal boxes of other titles, and some need to check what the box said. The wanted outcome is one shared helper that answers any titled modal box and keeps its message text, with the prompt tests using it.

Right now PromptTests has a private static Answer(DialogResult). It starts a Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a form whose Text is "Driver Installation". When it finds one, it disposes the timer and sets that form's DialogResult. The title is hard-coded, and the helper returns nothing, so a test cannot check the message. The coming MainForm tests will raise other message boxes, for example from opening wave lists, and copying the helper for each title is wasteful.

I'll move it into the shared Helpers class as Answer(title, answer). It will match on both the title and box.Modal, so that a non-modal form with the same title is not closed by mistake. It will return a Func<string> that gives the box's message once the box has been answered. The message is read by reflection from the non-public "msgbox_text" field, which is probably present only on some runtimes. When that field is missing, the helper falls back to box.Text. PromptTests then drops its own copy and passes "Driver Installation" explicitly. Its checks stay the same: No writes no installer, and Yes writes an installer whose assembly name is LinearCDMDrivers20814.